The sign-in response handler in Mobile_Response reads its reply into locals whose names look copied from the wheel-spin handler. The first field is called wheelSpinResult, and the field that selects the emSigninResultType branch is called item_type. Anyone reading OnSigninResponse is misled about what the packet holds and what the error branches check. The names and the nearby comments should describe sign-in results accurately, with no change in behaviour.

OnSigninResponse skips the protocol byte and then reads six ints in order. The first is the result. A negative value either shows the "Invalid apply!" notice (-1) or triggers Net_Post.OnPurchaseInfoApply (-2), and any other negative value is ignored. The second int is cast to emSigninResultType and drives the switch, which returns false for unknown values. Neither of those two values is a wheel spin or an item type. The names wheelSpinResult and item_type are misleading, and so are the doc comment's "item type" and the default-case comment.

I am renaming them to signResult and resultType. These match the enum the value is cast to, and they sit well next to signParam, signTotal and signContent, which already follow that pattern. I considered splitting the parsing into a small struct, but that is more than this handler needs. The rename keeps the read order and every comparison exactly as they are. The layout comment also changes to say "result type". These are locals, so nothing outside the method refers to them. I still need to check that no other comment in the file mentions the old names. This fits the other local renames being done in the same pass, such as digit, statusBits and templates.

Since behaviour must not change, a test should send packets through the handler and check the outcomes. A result of -1 should show the notice. A result of -2 should request purchase info. Some other negative value should do neither. A positive result with an unknown result type should return false. A known type such as rt_no_award should still reach its branch.